In the profile update steps that turn a TuningMenu's LIN element into an FFS element, the variable holding the LIN node is named as though it were the FFS node. This makes the migration code misleading and hard to review, because it suggests the wrong element is being read and removed. I want the naming to match what the node actually is, in both places where this conversion happens, with no change in behaviour.

Both conversion blocks, the one in the 1.0 step and the later one that repeats it, select the "LIN" child of the TuningMenu node. They read its inner text, remove it, and append a new "FFS" element carrying the same text. The selected node is stored in a variable called XmlFFSNode, even though it is the LIN node and the FFS node is created afterwards as XmlElem. Anyone reading RemoveChild(XmlFFSNode) could easily think the FFS element is being deleted. That is exactly the kind of confusion a migration step should not invite. The fix is a pure rename to XmlLINNode in both blocks. Renaming XmlElem or restructuring the logic would widen the scope without need.

The existing comment already notes that a TuningMenu without a LIN child throws here and fails the whole step. That null dereference stays as it is, because this is a naming-only change. The variable is local to each block, so nothing outside needs updating. I should still search the file in case the same misleading name appears in other steps. Behaviour is unchanged, so existing tests that check LIN text ending up in a trailing FFS element should keep passing.